The Timing domain-model interface files, IExecutionOrderConstraint among them, begin with long blocks of using directives that the interfaces never reference. This clutters the files, produces unused-using warnings and hides the real dependencies. Each file should keep only the imports it actually needs.

IExecutionOrderConstraint only needs the Composition namespace and EntityFoundation.EntityDescriptors. Yet its file also imports several System namespaces (Xml.Linq, Linq, Collections, Xml, Collections.Generic), GeneralTemplateClasses, EntityFoundation itself, and the Xml and Core sub-namespaces. These look like leftovers from the partial class implementations. The same pattern runs through the other Timing interfaces, for example ITDEventBswModule, BswModuleTiming, ITDEventComplex, SystemTiming and IModeInBswInstanceRef. So I am cleaning the whole Timing area, not just one file.

I will keep each domain-specific import a file still uses, such as BswBehavior, Fibex4Ttcan and the ISystem alias. I will drop only the unreferenced ones, including unused aliases like Core, Xml and ARObject. The risk is an interface member or XML doc cref that silently relies on a removed namespace. It needs a look before each removal, and the solution must still compile with no new errors. I will not reorder or reformat the remaining directives, so the cleanup stays easy to review. There is no behaviour to test; a clean build is the check.